The test names and class summaries in the level-end tests carry journey codes such as J14 to J17. Those codes mean nothing to a reader who lacks the list they came from. The tests should say what they check in plain words, and the summary comment should describe what the class covers without the codes. Then the suite can be read and kept up on its own.

Today LevelEndTests has a summary that opens with "J14-J17:". Its four facts are named J14_LevelCompleteActsOnceThenShowsTheMenu, J15_LevelCompleteMenuUnlocksThenCloseNextRetryHome, J16_LevelFailMenuCloseRetryHome and J17_PauseDialogResumeCancelRestartHome. Each name after the prefix already says what is tested, so the prefix only adds a cross-reference that readers cannot follow. I am dropping the prefixes and the code in the summary and leaving the rest of each name and every test body alone. I am not renumbering them or moving the codes into trait attributes. That would keep the dependency on an outside list, which is exactly what I want to be rid of.

The same cleanup runs across the sibling test files. MenuTests loses its J1 to J7 prefixes. Two of its tests share J3, and their descriptive names still differ, so removing the prefix causes no name clash. Here the four remaining names are distinct too. SmallBehaviourTests and RulesTests get similar tidying of their summaries and short aliases. No behaviour changes, so the thing to confirm is that the suite still builds. The same tests should still be discovered and pass. Any runner filter or script that selects tests by a "J" prefix probably needs a look.